In the Xinjiang document panel's materials list, moving a row up or down looks right on screen, but the new order is lost when the document is saved. Any earlier unsaved edits in the list are dropped too. Also, "down" compares against the underlying table rather than the rows actually shown, so after a deletion it may not stop at the last visible row. Moves should persist, and "down" should stop at the bottom of the grid.

Both move handlers swap the 序号 values between the selected grid row and its neighbour. Then they call AcceptChanges on EnforceInfo._enforcement.卷内目录. That clears change tracking for the whole table, so GetChanges() in SaveData no longer sees the swap or any earlier edits. The fix is to stop calling AcceptChanges at all. The saving path should be what commits changes, not the reorder buttons. I could instead re-mark only the swapped rows as modified, but that adds complexity for no benefit. Leaving the rows tracked is simply correct.

The down handler's bounds check uses 卷内目录.Count - 1. Count probably still includes rows that are deleted but not yet saved, and those no longer appear in the grid. After a delete, the last visible row then isn't caught, and Rows[iRowIndex + 1] goes past the end. Comparing with dgvList.Rows.Count - 1 matches what the user sees. The up handler already guards on the grid index, so it needs nothing.

A test should move row 1 up, save, reload, and check which material now has 序号 = 1. It should then delete a row, select the last shown row, press down, and confirm nothing breaks and the remaining rows are unchanged.